After a gem or coin purchase effect finishes in a scene that only has plain background music, such as a kitchen, the music stays paused for good. It should resume, but only if it was actually playing before the effect began.

When the gem effect starts, it pauses whichever background source it finds first: map audio, upgrade sound, or, failing both, BackgroudMusic. At the end, the resume branch covers the map and upgrade cases but has no branch for BackgroudMusic. In any scene that only has BackgroudMusic, the effect silences the music and never brings it back. The same gap probably exists in UIEffectCoinIAP and UIEffectCoinGem, so all three need the same fix. The comment in UIEffectCoinGem that describes the resume behaviour should be updated too.

I don't want to call PlayMusic unconditionally, because that would start music the player had paused or muted. Instead I'll record audioSouce.isPlaying just before PauseMusic. At the end, I'll resume only when that was true and the instance still exists. The test should run each of the three effects (gem only, coin only, both) and check three things: the music is silent during the effect, it is playing again afterwards, and it stays silent if it was paused beforehand.